The code that selects each branch's slope angle for the connection classifier has a redundant nullable cast that makes it harder to read. A wider cleanup is removing needless casts like this one. The angles the classifier receives must not change.

Right now angle1 and angle2 each use a conditional. When LoadCalcs.InvertBranchComponentForLoadCalculation reports that a branch's load components are inverted, the code takes the other branch's SlopeAngle; otherwise it takes the branch's own. This follows the comment that angle and load component must come from the same branch. The explicit (double?) on one operand only forces the type of the conditional. Both operands are SlopeAngle on a branch, so they probably share a type. Without the cast the result still converts implicitly to the declared double? on assignment. The value and the branch selection stay the same, and no null appears where none could before.

I leave the swap logic alone, because it is the point of the block. After the edit, the project still has to compile with both operands' types agreeing. A test should check that, for each orientation combination, the classifier still receives the same angle1 and angle2 as before. That matters most when exactly one branch is inverted. The matching null-cast cleanups elsewhere, such as the (string)null arguments, probably need a look for overload ambiguity.